In the register-user view model, the private field that holds the user management application service is called `accessAplicationService`. "Aplication" is misspelled, and "access" does not match the service's actual type, `IUserManagementApplicationService`. Readers have to check the declaration to learn what the field is, and the name is inconsistent with the naming cleanup under way elsewhere in the membership code. The field should have a clear, correctly spelled name that matches its type. Nothing the view model does should change.

The view model holds a readonly `IUserManagementApplicationService` and resolves it from `DiContainerFactory.RootContainer`. That assignment sits after an early return, probably in the constructor's design-time guard. It uses the service in three places. The role list comes from `QueryRole(AppCodeName, false)`, with the `AppCodeName + "."` prefix stripped from each code. The save path calls `AddUser`, then raises `OnUserCreateSuccess(true)` and hides the panel. `GetMemberByUser` looks up an existing member through `GetUser` with a login/password attribute pair. The only problem is the identifier: it is misspelled and names the wrong concept.

I'll rename the field to `userManagementApplicationService` so it mirrors the interface name. I'm not renaming the interface or wrapping the calls. The type name is already correct, and the field is what drifted. The field is private, so every reference lives in this class: the declaration, the DI resolution, and the three call sites. All of them change together. The readonly assignment stays where it is, so the compiler's readonly rules are unaffected. The same sweep is probably tidying cryptic locals in other membership files, but this file needs only the field rename.

Behaviour must stay identical. The main check is that the project compiles with no leftover references to the old name. Any existing tests for this view model should pass unchanged. The ones worth confirming are that the role list shows prefix-stripped codes, that a successful add raises the success event and hides the panel, and that the member lookup still goes through `GetUser`.